.dgz files are supposed to hold gzipped XML, but saving one with CompressFile does nothing, and DecompressFile hands back the file's raw bytes without unzipping them. It also leaves the file open. Templates and the data files that PDAs leave in the sync folder therefore cannot be written or read as gzip. Saving should really compress the file in place under the same name. Loading should return readable XML and release the file.

CompressFile has an empty body. DecompressFile opens a FileStream, reads fs.Length bytes into a buffer, wraps them in a MemoryStream and never closes the FileStream. So nothing gzips the files on the way out, and nothing unzips them on the way in. Callers such as the PDA receive code pass the returned stream to XmlDocument.Load and would choke on compressed input. The open handle could also get in the way of later copies or deletes in the sync folder.

For CompressFile I'll read the whole file, pass it to the existing CompressBytes, which probably gzips the buffer, and write the result back under the same name. For DecompressFile I'll wrap the FileStream in a GZipStream and CopyTo a MemoryStream, because the unzipped length isn't known ahead of time. Closing the GZipStream also closes the file. I must set Position to 0, or XmlDocument.Load would start at the end of the stream. An uncompressed or corrupt .dgz will now throw where it used to pass straight through, so files written before compression worked may need checking. Tests should check three things: a compress-then-decompress round trip gives back the original bytes; the returned stream starts at position 0; and the file can be overwritten or deleted right after decompressing.